The test methods carry a journey-number prefix in their names, such as J16_, J17_, J20_ or J29_. That number says nothing about what the test checks, and it clutters test runner output. Two tests in the world-map tests share the J20_ prefix. The prefix also repeats information that comments in the test files already hold in some places. The names should describe only the behaviour under test, so that the list of tests reads plainly and the names do not depend on an external numbering. This should be done consistently across all the test classes.

In the world-map test class, each xUnit test method name begins with a journey tag followed by a sentence describing the behaviour, for example J18_GoldIsBoughtWithDiamondsAndDiamondButtonsAskToPay. Two methods begin with J20_. One checks that the guide points at the highest level until it is done. The other is TheLevelGuideStartsWithTwoButtons, which already has a "// J20:" comment on its [Fact] line. The same pattern appears in the guide, battle-guide and main-scene menu test classes. The tag is metadata and belongs in a comment or nowhere, not in the identifier.

I am stripping the Jnn_ prefix and keeping the descriptive part exactly as it is. That is the smallest change that makes the names readable. I considered two alternatives. Moving the number into a Trait attribute would keep it queryable, but nothing in the code seems to filter on these numbers. Renaming the tests to shorter phrases would invite churn. Where a comment already records the journey number, such as "// J20:" beside the [Fact] and "// J3:" above the banned-names test, I leave it in place. That keeps the traceability at no cost.

Edge cases: the stripped names must stay unique within each class. They do, because the descriptive parts already differed even where the J20_ prefix repeated. The [Theory] methods keep their parameters and InlineData untouched. The test bodies do not change at all. Other test files with the same convention need the same treatment for consistency. Anything that selects tests by fully qualified name, such as a CI filter or a script, probably needs checking for old names. No new test is needed. The proof is that the suite still discovers and runs the same number of tests with identical outcomes, and that no method name still starts with a J-number prefix.